When a PC loads saved venue settings from the companion settings dialog while the app's Settings window is still open, that window keeps showing stale values. Saving from it then overwrites the freshly loaded settings. Loading saved settings should leave no window that can silently write old values back.

The Load button's handler fetches the saved venue settings through owner.WaitForCloud and owner.LoadSavedVenueSettings, and then calls owner.ApplySavedVenueSettings. After that it closes this dialog and calls owner.ReloadAfterSettings. Nothing touches any CustomAppSettings window the owner already has open. That window read its values before the load and still holds them. If the user presses its Save afterwards, it writes those old values over what was just loaded. I could try to refresh that window in place, but it probably copies state into its controls when it opens, and re-syncing it would be more work with more risk.

The simpler fix is to close every CustomAppSettings in owner.OwnedWindows right after applying, and before ReloadAfterSettings. The user can reopen it to see current values. I take a ToList snapshot first because closing changes the collection while I walk it. If the load throws, the existing catch shows the error and leaves the windows open, which is correct. A test should open a Settings window, run Load, and check that the window is closed and the loaded values persist.